Every access to a shared manager in the gameplay scripts is spelled out through the generic singleton base, as in MonoSingleton<GameManager>.instance, MonoSingleton<SocketManager>.instance, MonoSingleton<ErrorManager>.instance and MonoSingleton<AudioManager>.instance. This makes conditions, log calls and request setup long and hard to scan, especially in the player betting and cash-out logic. I want these managers reached by their own class name instead, such as GameManager.instance, across the player, player manager, jackpot and game info scripts. Game behaviour, timing windows, requests and logging must stay exactly as they are.

Right now the Player class reaches every shared service through the generic base type. The idle and freebet branches check MonoSingleton<GameManager>.instance.Crash.canPlaceBet and require timerCountdown to be above 1.5f. The ready branches cash out once betting closes and the state is RunningSession. Auto-play switches on the game state and bets at 3.5f or less, and it cashes out once currentOdds reaches the drawn target. PlaceBet and CashoutBet check MonoSingleton<SocketManager>.instance.Connected, emit through the same socket manager, and report failures through MonoSingleton<ErrorManager>.instance and the GameManager's EventLogger. Funding plays a sound through MonoSingleton<AudioManager>.instance. None of this is wrong. It is only noisy, because the type argument repeats a name the reader already knows.

The cause is that callers go through the base type, not through the concrete manager. If GameManager, SocketManager, ErrorManager and AudioManager each derive from MonoSingleton of themselves, which the generic form suggests, then C# resolves the inherited static instance member through the derived class name. GameManager.instance would then return the same object as MonoSingleton<GameManager>.instance. I still need to check each of the four classes to confirm its inheritance. Where a class does not derive that way, it needs its own static accessor before the shorter form compiles.

I prefer this plain rename of the access path over other options. One option is caching manager references in fields on Player. Player is a plain class and not a MonoBehaviour, so caching would add lifetime questions, such as a stale reference after a scene reload, that the current lookups avoid. Another option is a static helper or alias class, but that adds a second name for each manager. Writing GameManager.instance keeps each lookup at the moment it is used, exactly as today, so the result is purely textual.

I have to be careful with the timing-sensitive spots. Several lookups sit inside the acknowledgement callbacks passed to EmitAsyncWithAckNTimeout. Those callbacks must still resolve the singleton when the reply arrives, not when the request is sent, and writing the access inline keeps that. The thresholds must stay byte-for-byte: 1.5f in both the idle and freebet branches, 3.5f for auto-play, and the >= comparison against _autoCashoutOdds. The static fields GameManager.DeviceId, CashierId, EmitTimeout and DebugMode are already accessed directly and stay as they are. The layout offset calculation uses PlayerManager._rectTransform twice, and both uses should change identically.

The same replacement applies beyond Player. PlayerManager uses it for device revalidation, click logging and the createNewPlayer emit with its error paths. JackpotManager uses it for the contribution, jackpot and drop API URLs and their failure handling. GameInfoManager uses it for the gains display, the highlight colour and the captured end-of-round odds. Other scripts probably use the long form too. I will search the whole project for the MonoSingleton< prefix so the codebase ends up consistent and no call site is missed.

A test should pin down that nothing changes in behaviour. First, the project must compile with every manager reached through its own name. Second, an idle seat must place a bet only while betting is open and the countdown is above 1.5 seconds. Third, an auto-player must attempt a bet at 3.5 seconds or less and cash out at its target odds. Fourth, a place-bet timeout must still log "PlaceBet Timeout" and return the seat to the Waiting status. Finally, a test should confirm that the short and long accessors return the same instance for each manager.